The SDTable2 view-element file in the dynamic fields code no longer builds. Several of its using directives point at namespaces and types that have moved or are gone. Its imports need to match where those types now live, so the Android project compiles again.

The file imports MidaTo.Android.Menu.FormActionsMenu.Base.Components and aliases Debug to MidaTo.Shared.Utilities.Debug. It also aliases EditText to MidaTo.Android.Controls.MidaToEditText. Across the project, namespaces are being flattened. The sibling files already move from deep paths like MidaTo.Android.Widgets.Controls.ViewPager to MidaTo.Android.Widgets, and the new dialogs refer to MidaToTextView and MidaToButton from the root-level namespaces. So MidaToEditText probably now lives directly in MidaTo.Android. The old components namespace gets replaced by MidaTo.Android. I'm pointing Debug at System.Diagnostics.Debug rather than recreating a shared helper, because the plain framework class covers what the file probably needs.

I still need to check every Debug call in this file. System.Diagnostics.Debug may lack methods the shared one had, and those calls would have to be adapted. Nothing changes in the behaviour, so the real test is a clean build. After that, a quick run of the table view should confirm the edit fields still render and accept input.